The result class for OData regression tests exposes misspelled public fields, EndTIme and expection, and its constructor parameters and doc comments carry the same typos ("excpeiton", "excpetion"). Callers such as the test engine's result logging and XML report have to use these awkward names. Please correct the spellings to EndTime and exception, so the API reads cleanly and is easy to search.

ODataTestResult has public fields EndTIme and expection. Its constructor takes parameters of exactly those names, so it has to write this.EndTIme = EndTIme and this.expection = expection to pick the field over the parameter. These names are simply misspelled. The fix is to rename the fields to EndTime and exception. For EndTime I also rename the parameter to endTime, matching how startTime already pairs with StartTime. That lets me drop "this." for that assignment. I update the comment above it so it covers both times. The parameter for exception keeps the same name as its field, so "this.exception" stays. webResp and statusCode stay untouched.

These are public fields, so renaming them breaks every reference. In the test engine, LogException(result.expection) and the XML report's EndTime and Exception attributes have to switch to the new names. The attribute names written to the XML, "EndTime" and "Exception", stay the same, so the report format does not change. Other callers of the fields, or named-argument calls to the constructor, probably exist and still need a look before this builds. A small test should check that values passed to the constructor come back through EndTime and exception, including a null exception. It should also confirm the XML report still emits the same attribute names.